The DRS migration path builders in the Cluster metatypes still refer to the managed-object builders by their old nested names, such as VM.VirtualMachine and HostSystem.HostSystem. The keyed migration array also derives from the VirtualInfrastructure container base. The managed-object builders are moving to flat names directly under VmomiSupport.MetaTypes.Vmomi, and keyed arrays are moving to the VmomiSupport container. This file needs to follow both moves so the project builds against them. The property paths it produces for vm, source and destination, and for keyed elements, must not change.

Today the migration builder exposes Vm as a VmomiSupport.MetaTypes.Vmomi.VM.VirtualMachine built on the segment "vm". It exposes Source and Destination as VmomiSupport.MetaTypes.Vmomi.HostSystem.HostSystem built on "source" and "destination". The comment explains why they are typed that way: callers can keep chaining host or VM properties below them. The other members are plain VirtualInfrastructure.PropertyPath values such as Key, Time, CpuLoad and the load figures. DrsMigrationArray derives from VirtualInfrastructure.PropertyContainer and builds each element path from the array path plus QK of the entry's Key.

The need comes from the consolidation elsewhere. The managed-object builders are being flattened to names like VmomiSupport.MetaTypes.Vmomi.VirtualMachine and VmomiSupport.MetaTypes.Vmomi.HostSystem, and keyed arrays move onto VmomiSupport.PropertyContainer. The sibling Cluster builders for DAS and DRS VM configs, affinity and anti-affinity rules, and the event builders are all being moved the same way. If this file is left behind, it would reference builders by names that no longer match the rest of the set.

I will replace the fully qualified type names one for one. I will not add using aliases or keep forwarding types under the old nested names. The neighbouring builders spell every type out in full, so staying with that style keeps the files uniform. A forwarding layer would also leave two names for the same builder. The constructor arguments stay the same: _Provider, and _Path plus _Resolver plus the segment. So only the static type of each property changes, not the path text. The PropertyPath members do not change at all.

Some things need a check. VmomiSupport.PropertyContainer must offer the same protected (Type, string) constructor that DrsMigrationArray passes through to base. It must also provide a QK helper that the indexer can reach. The indexer may name QK as PropertyContainer.QK, as the affinity rule array does, or name it some other way. Either way, the lookup from inside the Cluster namespace should probably find the VmomiSupport container and not the VirtualInfrastructure one, and that is worth confirming. The comment says only the passed object's key is used, and that QK behaviour should not change. Any other Cluster builder that still uses the nested names or the old base class probably needs the same treatment.

A test should build paths through DrsMigration and compare them with the strings produced before the move. It should cover Vm, Source and Destination on their own, and one host property chained under Source to show the typed builder still works. It should also check that DrsMigrationArray's indexer produces the array path followed by the quoted key. Two different migration objects that share a key should give the same element path.